The navigation panel works out its overlay size when it is built, either from the given overlaySize or from a default of full screen width and half screen height, but it never keeps that result. Other code needing the panel's real dimensions cannot get them. The panel should remember the size it was actually created with.

Right now the setup method in NaviPanel computes objSize as a local. If overlaySize is Vector2.zero it falls back to CyvibexController.ScreenWidth by half of ScreenHeight; otherwise it uses overlaySize. It then uses objSize to create the background sprite and to place it at half its height, and discards it. The effective size is lost once the method returns, even though the sprite and its positioning depend on it. I'll assign objSize to the _size field right after it's resolved, so the stored value is the resolved one and not the raw overlaySize, which could still be zero.

I should check where _size is declared. It may live on DraggablePanel, and it may already be read by dragging or bounds logic that currently sees a default value. If so, that behaviour changes, so I need to look at its readers. A test should build the panel once with overlaySize set to zero and confirm _size matches the screen-based default. It should build it again with an explicit size and confirm _size equals that size.